The MPT51 motor program service still builds its user and secondary memory maps and memory images through shared helpers. It needs its own MPT51 helper that uses this motor's definition files. Every partial file of the service must compile without ambiguous type references once that helper exists.

This file of the MPT51 service imports DorsaTra.Motors.MPT51.Infrastructure.Helpers. Once an MPT51-specific MemoryMapHelper lives in that namespace, an unqualified MemoryMapHelper probably resolves to more than one type, because the shared DorsaTra.Modules.MotorProgram.Infrastructure.Helpers likely comes into scope through this file's imports too. The same probably holds for Encryption. I could fully qualify every call site, but that is noisy. I could also drop a namespace import, but the other helpers in it are still needed. A using alias inside the namespace block settles the name once for the whole file. So I pin MemoryMapHelper to the MPT51 type and Encryption to the MotorProgram one. The other partial files of MPT51MotorProgramService get the same two aliases, so they all resolve the names the same way.

The DorsaTra.Utilities.Logging.Extensions import looks unused here, so I drop it. I still need to confirm that no extension method in this file depends on it. Tests should check that images built through the service use the MPT51 definition files. A test should also check that the layout comes out as nine speeds when the motor supports additional speeds and five otherwise.